The member that describes a container's flow area goes by two names. Containers and alignment contexts expose it as `Extent`, while lines already expose the same kind of value as `FlowRange`. Tab layout reads both side by side, and so do table boxes and column blocks. That makes the code harder to follow and suggests two different concepts where there is one. The wanted outcome is a single name, `FlowRange`, used consistently on every reader. Tab positions, table offsets and rendered output must stay exactly as they are today.

In the tab code, the container's flow start is read through `Extent.Start` in several places. It feeds the running `end` in the alignment switch and the initial `box.Start`/`box.End` built from `this.parent` and `this.blockOffset`. It also feeds `this.tabStart` and the padding for a left stop handed to `ArrangeReversed`, and it sets the render position in `Process`. Meanwhile `this.line.FlowRange.MainExtent` already uses the other name a few lines away. The arithmetic is right. The problem is that one idea has two spellings, which invites someone to think `Extent` and `FlowRange` mean different things.

I want every container read to go through `FlowRange` with the same member accessed: `Start` here, `CrossStart` in the table boxes. The column block assigns the container's value to its `writingMode` field, so that read follows the same name. I could keep `Extent` as an alias beside the new name, but that keeps the ambiguity the change is meant to remove. If the container member is now spelled `FlowRange`, probably everything still reading `Extent` fails to build. That is useful, because it flags every call site. I still need to search the project for remaining `Extent` reads on containers, since more may exist beyond the tab, table and column code.

This must be a pure rename with no change in behaviour. I need to keep every sign and every operand order exactly as it is, for example `0 - box.Start + container.FlowRange.Start`, and `stop.Offset + box.Start - container.FlowRange.Start` for left stops. Tests should pin down that right, centre and left tab stops land at the same offsets as before. They should also check that the render origin in `Process`, which uses `blockOffset` minus the flow start along the block-progression start vector, and the table box positions are unchanged, including when tab content sits inside nested containers.